The banner view's tile list goes out of sync with its data. When a group's item count shrinks on refresh, leftover tiles stay in the banner, still wired to button handlers, and are never disposed. When a single item is inserted into or removed from a group, the later tiles in that group keep their old item indexes. Later lookups then hit the wrong tile. The tile list should always match the group data exactly, with correct indexes, and removed tiles should be cleaned up.

Right now the refresh path walks the groups and creates or updates tiles, but it never handles the case where the new data has fewer entries than tileViewList. The surplus BannerTileViewData entries stay in the list, their views stay in the banner, and if the view is a ViewPluginWrapper with a button, its Execute event still points at ButtonExecute. After the loop I'll compute the expected total with GetBannerDataListIndex(groupList.Count, 0), which should give the flat count past the last group. I'll trim from the tail until the list matches, removing each tile from the banner, unhooking Execute when GetButton() is non-null, disposing the view, then RemoveAt. Trimming from the end is the simplest approach. It assumes the earlier loop has already placed the valid entries at the front, and that is worth checking.

The second issue is with the per-item paths. Removing at dataListIndex, or inserting a new BannerTileViewData there, leaves the entries after it carrying stale ItemIndex values for the same group. Since BannerTileViewData gets rebuilt rather than mutated, I'll add a helper that scans from a start index and replaces the entries in the given group whose ItemIndex is at or above a threshold, shifting by delta. After a removal I start at dataListIndex and shift items at itemIndex + 1 or higher by -1. After an insertion I start at dataListIndex + 1 and shift items at itemIndex or higher by +1. That skips the just-inserted entry, which carries the same itemIndex.

Tests should check a shrinking refresh, which must leave no extra tiles or handlers. They should also check indexes after an insert and a remove in the middle of a group, and confirm that other groups stay untouched.